There is no way today to report a CBT check home through the licensing interface. The report should carry the product details and the job's comparison details, and it should run in the background. Callers need to learn whether it could be started, and the job must never be held up or broken by it.

Right now the licensing interface has fire-and-forget call-home methods such as SafeActivateLicenseKeyAsync. That one returns a bool and takes only licence-activation data. Nothing on the interface accepts CBT details. I want a matching method that takes a CbtProductDetailsCallHomeInfo and a CbtJobDetailsCallHomeInfo from Lannoto.Contracts.Data.CBT. I am following the existing Safe…Async pattern rather than making a synchronous call, because a call home should never slow down or fail a job. So the method only reports whether the background work started, and its doc comment says that false means it could not be started.

The provider has to implement the method. It probably does so with a delegate's BeginInvoke and a do-nothing callback, the same way the activate path works. It should catch exceptions, trace them and return false. Every other implementer or mock of the interface still needs a look. A test should check that the method returns true when the background call starts and false, without throwing, when starting it fails.